Drivers can accept one route more than the fleet allows. When the number of accepted routes already equals the fleet's maximum, tapping the accept button on a notification still goes through. Accepting should be refused with the max-route-count error once the limit is reached.

The click handler on acceptButton compares wfs.GetAcceptedRouteList().Count against wfs.Fleet.MaxAcceptedRouteCount using a strict greater-than. It shows the "ERROR" popup with maxRouteCount only when the count is already over the maximum. When the count equals the maximum, the check passes and the accept path runs, so the list can grow to maximum plus one. The existing comment even describes this as intended, which is the off-by-one itself. The count is taken before the new route is added, so the guard should trip as soon as the count reaches the limit. I'll change it to greater-than-or-equal and rewrite the comment to match.

There are edge cases to keep in mind. If MaxAcceptedRouteCount is zero, every accept is now refused. That is probably correct, but a zero value could mean "unlimited" somewhere, and that is worth checking. Other places that enforce the same limit should probably use the same comparison. A test should check three cases: at count max−1 the accept goes through, at count equal to max the popup appears and nothing is accepted, and above max it is still refused.